The chess club client's connection handling is unreliable. A receive that finishes immediately is never processed, so incoming data can be missed and the read loop can stall. Also, a late connect result from a socket abandoned after the server changed can wrongly affect the current connection. Both should be handled correctly.

When a connect completes, the code builds a SocketAsyncEventArgs, attaches onDataReceived to Completed and calls _socket.ReceiveAsync, discarding its return value. ReceiveAsync returns false when it completes synchronously, and in that case Completed never fires. The data that has already arrived is then never handled and no further receive is posted, so the client silently stops reading. The fix is the usual pattern of calling onDataReceived myself, passing the socket and args, whenever ReceiveAsync returns false. The other receive call sites, probably including the re-arm inside onDataReceived, still need a look for the same gap. A deep synchronous chain could recurse, which is worth keeping in mind.

The connect callback, running under _lock, acts on whatever _socket holds now. If the server changed and a new socket replaced the old one, a late completion from the old connect can reject or accept the new connection by mistake. Returning early when sender is not _socket fixes that. That early return only works if the connect path passes the socket as sender, and that still needs checking. Tests should cover a synchronously completing receive that still delivers data, and a stale connect completion after a server switch that leaves the new socket alone.